The sales service names its options differently from the rest of the project. The type list takes "include inactive" where other lists take "only active", and the sale's options carry longer names. Bring them in line so the view's calls read consistently, without changing what the type banner or a sale does.

Elsewhere the project uses a "solo activos" style: activity listings take soloActivas and the client search takes soloActivos. The sales service breaks that pattern. Its type list takes incluirInactivos and its sale call takes emitirFactura and cobrarCon. As part of aligning the service's parameter names, this view has to follow. The "no types" banner check calls Tipos(incluirInactivos: true), and the sale dialog passes emitirFactura and cobrarCon to Vender. Once the service parameters are renamed, those named arguments no longer match.

The risky part is the flag's meaning, because it flips. The banner must still count inactive types, so incluirInactivos: true becomes soloActivos: false, not true. If I get that wrong, a table holding only inactive types shows the banner, which the comment says must not happen. The Vender call is a straight rename: emitir gets chkEmitir.Checked and cobro gets the chosen cobro. Other callers of Tipos and Vender probably need the same update and still need a look. A test should pin the behaviour down. With only inactive types, the banner stays hidden; with none at all, it shows. A sale should still pass the emission flag and the collection method through unchanged.